The test suite only covers starting the app and logging in. The menu entries, closing the session and the work-day flow on the services page have no tests. Each new test would have to repeat the login steps. The login test's page-tapping helper lives in that class, so other test classes would have to reach into LoginTests to reuse it. Once other tests swap the app's main page, the startup test can no longer tell which page the app opened on. I want shared test helpers so menu and work-day tests can be written briefly, and the startup check stays reliable.

Right now the shared Start class builds the app once, lazily, waiting for the host URL to become reachable, and returns Host.Program.Start(Url). It also offers Until, which polls a condition because the app's handlers are async void. The Tap helper that calls a page's event handler by reflection lives in LoginTests. The login page test fills in the entries itself, taps Login and waits for MainPage. Menu tests and work-day tests would each need that same sequence.

I'll move Tap into Start so every test class uses one copy. I'll add LoggedIn(user, proveedor). It sets a fresh NewLoginPage as MainPage, fills Usuario, Contraseña and chkProveedor, clears Host.Program.Alerts, taps Login, waits for a MainPage and returns it. That lets LoginPageOpensTheMainPage use it directly. I'll also add a Field<T> helper for pages whose controls are private fields rather than found by name. FindByName only works on XAML-named elements, and the services page has buttons like IniciarJornadaButton that tests need to read. Because the app is a single static instance and tests replace MainPage, AppStartsOnTheLoginPage can no longer rely on App.MainPage. I'll capture the main page right after Start returns, as FirstPage. That test then has to touch Start.App first so the lazy start runs before it reads FirstPage.

The tests should pin down a few things. Each menu handler on main.Master should open its expected root page in a NavigationPage detail. Closing the session with a confirmed alert should return to NewLoginPage. Starting the work day should set CurrentWorkDay to 1 and log state 1. The main risk is shared static state between tests. Alerts are cleared on each login, but AlertAnswer and PromptAnswer persist, so each test probably needs to set what it relies on.